The GB end plate column splice does not accept rectangular hollow (box) columns. Only round pipes pass the column-section check, so a box column is rejected as an invalid shape. The inputs for column count, horizontal spacing and vertical edge distance, and the splice view, only switch on for I-shaped columns, which that same check never lets through. The splice should accept rectangular and round tube columns, still reject I sections, and show the right inputs and view for each tube shape.

Right now the column-section check in the error routine, ID 3, returns 41 when the section is missing from the database. It returns 20 unless MatchesShape finds a Pipe. IsActive switches IDs 10, 12 and 13 on for IBeam and ID 11 for Pipe. GBEndPlateColumnSplice_Visible also keys on IBeam. So the I-shape branch is dead: an IBeam column always fails with error 20, and a rectangular tube is refused even though the splice is meant for hollow sections. The per-shape inputs were tied to the wrong shape.

The fix is to accept both Rectangular and Pipe in the shape check. MatchesShape already takes more than one shape, so I pass Rectangular alongside Pipe. The three row/spacing inputs and the splice view move from IBeam to Rectangular. I'm not adding an IBeam path, because an I section is not a tube. It should keep failing with 20, and that is the outcome the error message already describes. ID 11, the bolt count, stays tied to Pipe, and the slot-direction rule for ID 17 is unchanged. The IsActive comment and the view's summary need rewording to say "rectangular hollow" instead of "I-shaped". Whatever draws the splice view, or depends on its visibility, probably deserves a look to confirm it already handles a box section.

A test should build a catalogue with a rectangular tube and a pipe. With the box column, HasError(3) should be null, IDs 10, 12 and 13 active, and 11 inactive. With the pipe, no error, 11 active and 10 inactive. With an HW I section, error 20. HasError is non-public, so the test has to reach it through reflection.